The supporter who joins the hero in a stage is currently the same prefab as the ordinary character of that type, found among the scene's characters by its "MCT_A#" name. A supporter should be its own prefab, named "Supporter#<type>", whose level and status follow the stage level, so that it arrives with a proper, living status.

Right now s.Supporters is built by mapping each entry in SupporterTypes to the character in s.Characters whose name is "MCT_A#" plus the type. That reuses the plain character prefab, so the supporter keeps whatever status initialisation the character uses and cannot be told apart from it by name. I could patch the shared character's PS_StatusInitializer____MoveUnit, but that would change every use of that character. I'd rather build a separate prefab. A new helper calls Character(type, items, weapon), renames the result "Supporter#" + type, and sets InitType to InitTypeKind.ref_StageLevel. Because supporters are no longer pulled from s.Characters, I have to add them to that list so they still get emitted with the other characters.

The weapon comes from weapons[t.ToString()[4] - '1']. This assumes the fifth character of the type name is a digit, like the "2" in RFC_2_Wizard. That indexing needs checking against every supporter type. The loader tests should switch to the "Supporter#" name. They should also assert that the supporter's PlayData.HP is above zero after it spawns, because that shows its status really comes from the stage level.